In CarryableItem's LateUpdate, the three lighting colours are held in locals named newColor, newColor2 and newColor3. Nothing in the names says which is the rim, highlight or shadow colour. A reader has to trace each one to the shader property it is sent to, and it is easy to pair the wrong local with the wrong cached value. I want these locals renamed after their role, so the per-channel change checks read clearly. Behaviour must stay exactly the same, including which shader properties get set and when the property block is marked changed.

LateUpdate starts each colour from the outside defaults: m_outsideRimColor, m_outsideHighlightColor and m_outsideShadowColor. If GetRoomArea() returns something, it overrides them with the room's emissive, highlight and shadow lighting. Each colour is then compared with its cached previous value using FastEquals. Only a colour that differs is written to the flash manager's material property block, under _RimColorPRD, _HighlightColorPRD or _ShadowColorPRD. That write also calls SetPropertyBlockChanged and updates the cache. The logic is sound, but the numbered names hide which channel is which. Besides the outside field each local starts from, the only clue is the field or shader property each local finally reaches.

The fix is a pure rename: rimColor, highlightColor and shadowColor, matching the existing field and property vocabulary. The emissive lighting feeds the rim channel, so "rim" fits the shader property rather than the room method's name. I could also store GetRoomArea() in a local, or fold the three repeated blocks into a helper. I'm leaving both alone. Either one changes structure, and I want this to be trivially verifiable as behaviour-neutral. A helper would also take the colour, the cache field by reference and the property name, which reads no better for three cases.

There are no edge cases beyond making sure every use is renamed consistently. Each local must still feed the same SetColor key and the same m_previous* field. Swapping two would silently cross-wire the lighting. The same naming cleanup is being applied in nearby classes, such as the ship name generation in NPCCruiserGraphics and the event array parameter in MessHallAmbientMusic, so this fits that sweep. A test, if any, should confirm that each shader property receives the matching room or outside colour. It should also confirm the property block is marked changed only when a colour actually differs from its previous value.